The tray icon key is padded to a literal 4, while the limit on how many jobs can be pinned to the tray is kept separately in BsmApp. If that limit ever changes, the padding silently drifts and the icon lookup falls back to the App icon. The padding should follow the one real limit. While touching this, tidy the redundant temporaries and casts nearby, with no change in behaviour.

Right now the tray icon key gets one letter per tray job, from the StatusCode name. When there is more than one job, it is padded with 'U' via iconKey.PadRight(4, 'U'). That 4 repeats maxNrOfJobsInTray in BsmApp, which TraySpotsAvailable checks against. The constant is private there, so this file cannot refer to it. I'll make it internal and pad to BsmApp.maxNrOfJobsInTray. The other way would be to keep a local constant here, but that still leaves two numbers to keep in step. A single-job key still keeps its one letter. Keys not in trayIconList still fall back to the App icon in SetTrayIcon. If the limit changes, trayIconList probably needs matching entries, and that should be checked.

The rest is cleanup that should not change behaviour. The Font set for disabled or enabled items is assigned directly instead of through a local. The split of the dropped titles is returned directly. In the Hudson plugin I return GetRunResult and throw WebExceptionHandling directly, write CredentialsRequired as a plain !=, compare the combo index against the enum's None value, and drop casts that have no effect. A test should pin down that two Unknown jobs give "UUUU" and that a single job keeps its one-letter key.